When generating the XML for an event lot fails, the reason is only placed on the returned object and then lost. It should be recorded as an EDI export batch log for the company, the same way NF-e, CT-e and MDF-e lot generation will, so operators can see why a lot did not go out.

Today GerarXml for an event lot loads the lot's event through DAL.DocumentoEletronicoEventoRegistrado.SelectByLote and returns whatever Gerar produces. Any MensagemErro, or a null XmlGerado, goes back to the caller without being stored anywhere. The other lot generators have the same gap, so I am giving RetornoGeracaoXml a RegistrarErros(conexao, grupo, empresa) method. When ContemErros is false it returns the object unchanged. Otherwise it makes sure XmlGerado is at least an empty document, builds a LoteExportacaoEdi with one log line per message line, and registers it.

Here I only chain that call onto the result of Gerar. This keeps the event path consistent with the other generators and avoids scattering error handling through Gerar's return points. A test should check two things. A failing event lot should produce a registered batch with one log entry per message line and a non-null XmlGerado. A successful lot should register nothing and return the same object.